In the carnival tests, creating a room completes the day's carnival quest. Its task button then claims the quest and stops leading to the carnival, which breaks the later tests that go there through that button. After setup the client should still see the quest as it was, so those tests keep working.

Setup types "Fair" into the create-room window and clicks Ensure. It then waits until CarnivalWindow is open and the player has a role in Room.CurrentRoom. Entering the room probably counts as doing the day's carnival quest. From then on the client's task button claims the quest rather than navigating to the carnival, so the tests after setup can't use it to reach the room. I don't want to remove the quest or rework the task flow. The simplest fix is to undo the progress on the server side. I clear the Traced entries in GameServer.Tasks for the player, found by RoleManager.Instance.SelfData.ID, and then call QuestsChanged so the client is told the quest's state again.

QuestsChanged needs the player's session. I look it up in GameServer.Rooms.All for the current roomno, skipping null slots and matching Account.Usersn to the player's ID. All of this runs under lock on _h.Server so it doesn't race the server's own updates. If Array.Find returns null, QuestsChanged probably can't handle it, so that case still needs a look. The thing to confirm is that after setup the task button leads to the carnival again instead of claiming the quest.